The client-side DataFileService class is growing, and the logic for listing an employee's data-file changes over a Persian month sits mixed in with unrelated data-file calls. The same problem affects neighbouring client services. I want this change-history query kept apart from the rest of the class so each part is easier to read and maintain. Callers must see no difference: the same method name and signature, the same results, the same ordering, and the same error behaviour.

Today DataFileGetChangesAsync sits directly in DataFileService. It reads the parameter file for the current Persian date through CachedParams and uses its Start_Day to work out the start and end of the requested month. It then asks _resourceInformationServiceClient for DailyReport log changes for the single Emp_No. It sorts the results by IoDate and then EditDate, so changes group by attendance day, and maps them to LogDataFileModel. On any exception it passes the exception to TranslateFault and returns null. I do not want to change any of that. I only want the method to live in its own part of the class. So I am making DataFileService a partial class and taking the method out of this part. Private members such as _mapper and the service client stay reachable from another part of the same class. That is why I prefer a partial over a separate helper class, which would need these dependencies injected again.

The risk is a silent change in behaviour while the code is relocated. The other part must keep the month bounds based on today's parameter file rather than the requested month. It must also keep the IoDate/EditDate ordering and the null return after TranslateFault. It will need its own using directives for PersianDateTime, the date helpers and the predicate types. MonitoringService gets the same partial treatment. A test should check that, for a fixed set of records, the method returns them in the same order, and that it returns null when the client throws.